When the record is saved, the form reads the lead and exam hour and minute boxes as numbers. Typing is limited to digits, but text pasted into one of these boxes is not checked. If it contains letters, spaces or other non-digits, the save fails with an error instead of storing the record. Saving should go ahead. A time box that holds unusable text should keep the value the record already has, and every other field should save as normal. Empty boxes should still count as zero.

Right now each of the eight time fields (BeginLeadHour, BeginLeadMinute, EndLeadHour, EndLeadMinute, and the four exam counterparts) is saved by prefixing "0" to the text box contents and passing the result to Convert.ToByte. The comment explains why this works: KeyPress lets only digits through and MaxLength is 2, so an empty box becomes 0, "7" becomes 7, and the worst case, "099", still fits in a byte. The weak spot is the KeyPress assumption. Pasting does not go through KeyPress, so a box can hold something like "a1" or " 5". Convert.ToByte then throws, and the save stops partway through.

I could stop paste on all eight boxes, or validate them on TextChanged. That means more wiring per control, and I would still want a defensive parse at save time. Wrapping the whole save in a try/catch is worse, because one bad box would lose every field after it, including the plaque flag and date. The smallest fix keeps the failure local to the field. I will parse each value with MyApplication.ParseByteOrCurrent and pass the record's current value as the fallback, so a field that can't be read keeps what is stored. I still need to confirm that this helper returns the fallback on any parse failure and never throws.

The fallback feeds straight into SaveByteValue. If SaveByteValue only sets `changed` when the new value differs from the field, which I still need to confirm, then a box with junk text leaves both the value and the flag alone. That is the behaviour I want: nothing bad gets saved, and no false "changed" is raised. The "0" prefix stays, so the empty-box and single-digit cases behave exactly as before. I will add a sentence to the existing comment saying that pasted non-numeric text keeps the stored value.

Edge cases to think through: a pasted minus sign, surrounding whitespace, and non-ASCII digits. Whether these parse depends on how the helper calls the parser (number styles and culture), so I should check that, and make sure a leading space can't sneak through. I am relying on MaxLength to keep the length short. If a paste somehow puts more than two characters in a box, a value too large for a byte should also fall back rather than overflow. That is another thing to check in the helper. The box still shows the bad text after saving. Whether the form reloads its controls from the record afterwards still needs a look.

A test should paste non-numeric text into one hour box and one minute box, then save. It should confirm that no exception is raised, that those fields keep their earlier values, and that the other time fields and the plaque fields still save. It should also confirm that an empty box still saves as 0 and "7" as 7, and that a valid two-digit entry still updates the record and sets `changed`.